When a page such as Review hits an unhandled error, the user does not get the error page with the actual error text. The handlers redirect to ErrorDisplay.aspx, which drops the message stored in Context.Items. Users should see the real error description on the error page, under Mono as under IIS.

Today the error handlers in Review and LineupImages, including Page_Error, put their message into Context.Items("Error") and then call Response.Redirect("ErrorDisplay.aspx", True). Context.Items lives only for the current request, so the browser's follow-up request to ErrorDisplay.aspx has no text to show. The fix is to switch these calls to Server.Transfer, which renders ErrorDisplay.aspx in the same request and keeps the items. Under Mono the callers' own error handlers can still run after the transfer and replace the page with an error page. So in Global_asax I clear the error in Application_EndRequest whenever Context.Items("Error") is set, and the transferred page stands.

The test logs on as ADMIN, opens Lineup.aspx?Mode=0 and then Review.aspx. It posts back btnGoto with a txtGotoPage value too large for a whole number, which should overflow in the Goto handling. It checks for status OK, "An error occurred" in the HTML, and an lblError that starts with "Error on Page: System.OverflowException". That pins down both the transfer and the message text it carries.